When asked to read sectors, ReadSectors compares the sector count directly against the buffer size in bytes. A buffer too small for the requested sectors therefore passes the check. It should reject any buffer that cannot hold the full transfer. The write path also has to build against the renamed SCSI result values.

ReadSectors guards against an undersized buffer by checking whether sectorsCount is greater than buffer.Size. Buffer.Size is a byte count, though, so this compares sectors with bytes. Only a buffer smaller than the number of sectors trips it, and most undersized buffers get through. The bytes needed are sectorsCount times this.SectorSize. I widen sectorsCount to ulong before multiplying so a large count cannot overflow. The new DMA transfer helper computes the same byte count, Count * Disk.SectorSize, against Buffer.Size. Here I keep throwing instead of clamping the count as that helper does, because callers of ReadSectors expect either all the sectors or an error.

Separately, the SCSIResult enum now uses scsi-prefixed names like scsiOk. WriteSectorsInternal still compares against SCSIResult.OK, so that comparison has to move to scsiOk. Other uses of the old names in this file probably need a look too. A test should cover three cases: a buffer exactly sectorsCount times SectorSize passes, a buffer one byte short throws, and a buffer larger than sectorsCount bytes but short of the full size also throws.